The test comments in the card and planting tests begin with "Job 6:", "Job 7:" and "Job 8:". Those numbers mean nothing to anyone reading the tests. Each comment should describe only what its test checks, so the comments stay readable and do not depend on an outside numbering.

Three tests in CardAndPlantingTests have a comment that starts with a job number. CardSelectionChoosesCardsAndStartsTheLevel has "Job 6:", CardSelectsAndPlantsOnAFreeCell has "Job 7:", and SunDropsOnlyInPlayAndAClickCollectsIt has "Job 8:". After the prefix, each comment gives a useful summary of the behaviour: the refused empty start, deselecting the same card, no sun during card selection, and so on. The numbers look like they come from some earlier task breakdown that a reader of the test file can't see, so they add noise and no meaning. I'll drop the prefix and capitalise the first word of what is left, and keep the descriptive text word for word.

I won't rename the test methods, because their names already describe their behaviour. Nothing runs differently, since only comments change. Other test files in the project probably carry the same "Job N:" prefixes, so I need to look for them and clean them up the same way to keep things consistent. No new test is needed.